The comments on segment order in this message class do not match what the parser does. They say SFT is read last in the v2.5 branch, and that v2.8 reads AUTHORIZATION_CONTACT1 after UAC. Maintainers who trust these notes will misjudge how HL7 text is consumed. The comments should state the real order.

In the v25 branch the comment says SFT is read last, after all the other groups. The branch actually reads SFT first. The v28 comment says AUTHORIZATION_CONTACT1 is read last, after UAC. The group consumed just before it is PROVIDER_CONTACT. Both notes seem to describe a layout the code no longer uses. Sibling classes carry the same wrong wording, such as "SFT after DSC" and "SFT and UAC after the groups", in both their parse and GetER7 comments. So this is a sweep across the message types, and this file is one part of it.

I am fixing the text, not the code. The code already reads SFT at its attribute position, right after the header, and the writers emit it after MSH. Moving the code to fit the old comments would break text that parses correctly today. Runtime behaviour does not change. I still need to check each corrected sentence against the real call order in its own branch, because the branches differ by version. A round-trip test would be useful to fix the documented order in place. It should parse a v2.5 message with SFT directly after MSH, check that SFT fills in, and check that GetER7 writes it back in the same position.